Our dictionary extension helpers have no way to drop every entry that meets a condition. They also have no way to read a key that may be missing without a TryGetValue dance at every call site. Callers write the same copy-then-remove loops and out-variable boilerplate again and again. I want both operations available as extensions on Dictionary so that code reads simply and behaves consistently.

The static extension class in Utilities.Tools already holds dictionary helpers, but nothing removes entries by predicate. Callers also can't fetch a value with a fallback. Removing while enumerating a Dictionary throws, because it invalidates the enumerator. So I snapshot the entries into a new List of KeyValuePair first, walk that copy, and call Remove for each key the predicate matches. The predicate gets the whole pair rather than only the key or value, so callers can test either. For the lookup, TryGetValue with an explicit out variable and default(TValue) keeps it to one hash probe. It also avoids relying on newer language features.

Naming matters. On newer frameworks, Dictionary picks up a GetValueOrDefault extension from IReadOnlyDictionary. Mine takes the concrete Dictionary, so overload resolution probably prefers it, but that still needs a look. Tests should cover several matching entries being removed, an empty dictionary, and a predicate that matches nothing. They should also show that a missing key yields null or zero while a present key returns its stored value.